Several private identifiers in the music client are misspelled: the minimal song column list constant, the unsupported genre character array, and the file system enumeration methods. Correct the spellings so the names read properly and are easy to search for, with no change in behaviour.

In this database class, the constant that lists the columns for MyMusicSongMinimal queries is spelled MimimalSongProperties. It is private and feeds the raw SQL that selects a song by index where IsDrm is 0. Renaming it to MinimalSongProperties only affects the name; the string value stays exactly the same. That matters because the doc comment says the selected columns must match the properties of MyMusicSongMinimal, which QueryAsync fills. Every use in this file has to be renamed together, and I still need to search the file for any other reference.

The same cleanup covers UnsuportedChar in the genre image code and FileSystemEnumerartionAsync and its Core variant in the library code. All of these are private, so renaming them does not reach callers outside their classes. No new test is needed. A successful build, plus the existing song query still returning results, shows that nothing changed.